The medical-records report for form MRP070R000 refers to a log level and parameter type names (logLevel.DEBUG_1 and the Enum_DBTYPE members String, Int32 and DateTime) that do not match what the shared TELREMEX library offers. The sibling reports (MRP030, MRP050, MRP150) are being brought onto the library's names, and this report needs the same treatment so the reporting projects build and behave alike against one library. Print and preview output, the work-table contents and the debug logging should stay the same.

Today every stage of this report (exeReport, getDelSql, getHeaderData, setWorkData, setSql) writes a start log through TELREMEX.clsSysMst.logEx at logLevel.DEBUG_1. setSql declares its SQL parameters with TELREMEX.clsDB.Enum_DBTYPE members: Int32 for @DSPORDER, @HSP_HISTORY_NO and @SERIAL_NO, String for @PATIENT_NO, @CH_NO, @ENV_AGE, @HOST_NM and @LASTUPDUSER_CD, and DateTime for @LASTUPD_DT. Its sibling reports each use yet another spelling: LogLevel_2 and DbType.dbtNumber in MRP050R000, DEBUG and DBDataType.DB_NUMERIC in MRP150R000. Those can hardly all match one library, so the shared library's real names are probably logLevel.DBG and clsDB.Enum_dbType. Whether the old names are still accepted needs a look, but all the report classes are being aligned on DBG and Enum_dbType, and this one has to follow.

The log change is one-for-one. All five logEx calls keep their arguments, including METHOD_NM, "診療情報管理", CST_LOG_CLASS and the message text; only the level becomes DBG. The other reports map their debug-style levels to DBG as well, so this keeps the start lines at the same debug level they had. I won't reorder or reword any log messages, since people may search the logs for that text.

For the parameter types I map by meaning, not by what a neighbour happens to use. Int32 becomes dbInt, String becomes dbNVarChar and DateTime becomes dbDateTime. The sibling reports pick other types for some of the same columns: MRP050R000 uses dbNVarChar for @HSP_HISTORY_NO, and MRP150R000 uses dbNumeric for @DSPORDER and @HSP_HISTORY_NO. I'll still keep this report's integer declarations, because setWorkData here sets those values as integers, and changing them would change how the values bind, which this work should not do. dbNVarChar for the text fields matches the Japanese text and what the other reports choose.

Some edge cases carry through unchanged. @ENV_AGE is still compared as text to "1", and an empty value still selects the end-of-stay ages; NVarChar binds the empty string the same way. @LASTUPD_DT still takes Date.Now once per setSql call, so all rows inserted in one run share a timestamp, provided dbDateTime does not truncate more than DateTime did; that is worth checking in the library. The INS branch still declares only the per-row parameters that setWorkData fills. DEL and other kinds still return before the shared @HOST_NM, @LASTUPDUSER_CD and @LASTUPD_DT setup.

Apart from the files already being touched, I'll search the rest of the solution for DEBUG_1, Enum_DBTYPE and the other old enum spellings. Any report class left on them will fail or drift in the same way. The part of MRP070R000 outside setSql and the log calls probably needs no change, but I'll check that setWorkData does not name any of the old type members itself.

For testing, the first check is that the project builds against the current TELREMEX. After that, I'll run a preview with several selected rows and compare the MRP070 work rows for this host against a run from before the change. DSPORDER, PATIENT_NO, HSP_HISTORY_NO, CH_NO and SERIAL_NO should match, every row should carry the same LASTUPD_DT, and the age columns should follow ENV_AGE for both "1" and another value. The log should show each stage's start entry at the debug level.